The example program's "producto ID" start cannot copy photos to another product. The copy option is always offered, yet nothing receives the copied photos. Add an optional destination, "producto ID DESTINO": the copy option should appear only when a destination is given, and the chosen photos should become new rows of that product. After a copy, the gallery must keep acting on the source's own rows; retiring a copied tile must retire the original, not its copy. Separately, the photo-type options dialog must draw its CALIDAD list and extra field at real widths, even though it is built before it shows.

Today the copy test builds the gallery itself through Galeria(origen, copiar:=True). It attaches its own ImagenesCopiadas handler, which keeps the list and passes those same foto objects straight to ClsImagenFoto.AgregarFotosAProducto for the destination. It then asserts that exactly one photo was copied. That proves only that the test's own wiring works. The example program's "producto" case never hooks ImagenesCopiadas, and it always passes True for the copy flag, so a user who runs it sees a copy button that does nothing.

In Programa I want "producto ID [DESTINO]" in the usage text, and the copy flag set from args.Length > 2. When a destination is given, a handler should copy into it. The detail that matters is which objects go to AgregarFotosAProducto. If the handler passes the gallery's own foto instances, the copy step probably rewrites them (id, owner) as it inserts the new rows. The source tiles would then point at the copies, and a later action on a tile would hit the wrong row. So the handler reads each chosen photo again from the table with Cargar(New foto, f.id) and hands over only those fresh objects. The tiles' Tag objects are never touched. I prefer this to cloning inside the gallery, because it leaves the gallery's event contract alone, and the host owns the copy.

The test should run through the real start: launch FrmImagenes with "producto", the origin id and the destination id. Inside the running form it marks f1, checks that btnCopiarImagenes is available, and clicks it. Then it marks f1 again and retires it with btnBajaFoto, answering the confirmation with Yes and the follow-up message with OK. It expects no pending dialogs and closes the form. Dropping Assert.Single(copiadas) is fine, because the existing checks on the destination's single row already cover the copy. Its observacion, its type link and its adicional with campo_PESO are all still asserted, along with the source still having 2 photos and f1 keeping its characteristic. One new assertion is the real guard: the string_agg of every id with fecha_baja set equals f1.id alone. That catches retiring the copy instead of f1, and it also catches retiring both.

The weight-options case is a different problem. During the import, before the similar-image confirmation, the options dialog for the "alta" type is built and filled before it is shown. If its CALIDAD ComboBox and the extra PESO field are sized from layout done before the handle exists, they can come out at zero width. That would leave them invisible even though the values can still be set. The dialog's sizing code still needs a look to confirm where the widths are taken from.

To pin this down, the test helper OpcionesPeso needs an optional hook that runs against the dialog once it is shown. The hook records the width of the ComboBox whose Tag equals alta.tipo and the width of Peso(f, alta). After the Using block ends, the test asserts that the smaller width is greater than zero, and prints both widths in the failure message. The existing checks stay: no pending dialogs, the third seen dialog is the similar-image confirmation, and two tiles result.

Other tests move to the same pattern of starting through the example, as in the order-images and web-template tests. Programa has to become Public so the tests can reach Main.